The FFmpeg pipe wrapper misbehaves in three ways. When a frame arrives with zero data length, the output fields keep the previous frame's data. Coder re-creation after repeated errors can run again and again in a loop. And a change in requested output resolution alone does not rebuild the coder, so frames keep coming out at the old size. Each case should be handled correctly.

In the frame-processing path, a zero frameDataLength logs Log_ZeroFrameLength and returns false. It leaves outFramePtr, outFrameLength and outFrameKey untouched, so a consumer reading them still sees the previous frame. I want to clear them to IntPtr.Zero, 0 and false inside the same syncObject lock that probably guards the other writers before returning. In the retry handler, on the final attempt (attemptMaxNumber > 1 and attemptIndex == attemptMaxNumber), it always calls RecreateCoderByError. If re-creation itself ends up back in this path, it can recurse or repeat. So when coderRecreatingByErrorCounter > 0 I return the exception instead of re-creating again. I still need to check that the counter is incremented and reset around RecreateCoderByError.

On a parameter update, the coder is rebuilt only when decoderReinitReason is non-empty or decoder is null. That reason collects input-side changes such as the input resolution. An outResolution change alone is ignored. Widening the condition to include pipeParameters.outResolution != newPipeParameters.outResolution is the least intrusive fix. That comparison needs to be a value comparison, so I should confirm how the resolution type defines !=. Tests should cover four things: the output fields reset after a zero-length frame, no second re-creation while the counter is above 0, a rebuild on an output-only resolution change, and no rebuild when nothing changes.